When a filing has no prior return, the deadline calculator builds a nonsensical reporting period starting in year 2 (year 1 plus one), so the deadlines that follow are wrong. For first-time filers the period should be the current calendar year.

The worker takes lastReportedThroughPeriodEnding and sets ReportingPeriodStart to January 1 and ReportingPeriodEnd to December 31 of that date's year plus one. The comment describes it this way: a prior filing ending in 2022 gives a 2023 period. When there is no prior return, the value is probably DateTime.MinValue, whose year is 1. That produces a period in year 2, and every deadline derived from it comes out wrong.

The simplest fix is to handle the sentinel before the period is built. If the value equals DateTime.MinValue, I replace it with December 31 of last year, and the existing "year plus one" logic then gives the current calendar year. This leaves the rest of the calculation alone. It also means the local value, not the period fields, is what changes, so anything later in the method that reads lastReportedThroughPeriodEnding also sees the substituted date. That is worth checking.

The default depends on DateTime.Now, so tests cannot pin exact dates without controlling the clock. A test should check that a MinValue input gives a start of January 1 and an end of December 31 of the current year. It should also check that a normal prior date still gives the following year.